`gdDateTime.ParseExact` throws an exception when it is given a string that is a real date in another layout, such as one without seconds. It should return false for anything that is not exactly "yyyy-MM-dd HH:mm:ss", so callers can rely on the bool result instead of crashing.

Right now `ParseExact` sets `Enable` from `DateTime.TryParse`, which accepts any date the culture can read. When that succeeds, it calls `DateTime.ParseExact` with "yyyy-MM-dd HH:mm:ss". So a string like a date without seconds passes the loose check and then throws in the strict parse. The method exists to report success through its bool, so an exception here is wrong. Strings that are not dates at all take the false branch and store `default(DateTime)` in `DT`.

The fix is to validate with `DateTime.TryParseExact`, using the same format, provider and styles as the later `ParseExact` call. Then the two calls can never disagree, and the else branch only runs once the string already matches. I could drop the second parse and use `result` directly, but keeping it is harmless, so I only update the comments. Tests should check four things: a date without seconds returns false and leaves `DT` at default, the exact format returns true with the right value, garbage returns false, and nothing throws.